The score-setting methods on the coin round games and a couple of related members are misspelled: "Socre", "Weapong" and "setWheeRotation". This makes code harder to search and read. The correct spellings are wanted everywhere, including at call sites and in the tests, without any change in behaviour.

The shared helper in CoinRound is spelled setPlayerSocre, and the public wrappers on Game_Gather and Game_Scavenge are spelled the same way. CarSync calls those wrappers when it receives scores over the network. CarSync also has a pendingOutgoingWeapongPayloadID field and calls setWheeRotation on the motorcycle suspensions. None of these is a logic bug, but anyone grepping for "Score" or "Wheel" misses them. I'll rename them to setPlayerScore, pendingOutgoingWeaponPayloadID and setWheelRotation. I'm doing a plain rename rather than adding correctly spelled aliases next to the old names, because two names for one thing would only spread the confusion.

Every caller has to change at the same time or the build breaks. That means the wrappers, the protected base method, the CarSync receive path and the suspension class that defines setWheeRotation. Any other caller elsewhere in the project still needs a look. The OnlineTests test for sortedScores calls Game_Scavenge directly, so it moves to the new name. It keeps checking the same ordering, best score first and ties broken by earlier time, which confirms that behaviour is unchanged.